This team-handling code is harder to read than it needs to be. It uses a redundant cast to set an interpreter terminal's team ID, a bare 16 as the group limit, and a throwaway local for the bit mask. I want it tidied so it reads clearly, with no change in behaviour.

When a team is assigned, the code checks whether `guiTerminal.Terminal` is an `InterpreterTerminal` and then casts it again just to set `TeamId`. If the terminal's declared type already exposes `TeamId`, which I still need to confirm, the cast is noise. I keep the type check, because only interpreter terminals should store the team ID locally. `SetTerminalHeadphones` still runs for every terminal.

The mask helper compares `(int)team < 16`, copies the value into `teamIndex`, and shifts. I want the limit tied to the enum, so the check becomes `team < ENUM_GROUPS.GROUP_COUNT`, and the shift uses `(int)team` directly. Before relying on that, I need to check that `GROUP_COUNT`'s value matches the old limit of 16. If it does not, the boundary moves. The comment about 16 and the example "ID 3 gives 8" should then be brought in line. A test should pin that team 3 yields a mask of 8, that the last valid team yields its single bit, and that a team at the limit yields 0.